Some local names in the act-validation rules are cryptic abbreviations: `cx` for the list of implicated fields, and `pan` for a period's age limit. They make the code harder to read and review. They should get descriptive Romanian names, and behaviour must stay exactly the same.

In `ReguliAct`, the local helper `Problema` records a message and adds the names of the fields involved to `implicate`. Its params array is called `cx`, which says nothing about what it holds. Further down, the period lookup pattern-matches `PanaLaVarsta` into `pan` and returns the first index where the age is below that limit, or where there is no limit at all. `pan` reads like a truncated word rather than "limit". I am renaming them to `campuri` and `limita`. Both are purely local, so nothing outside these scopes refers to them.

This is a naming-only cleanup. I am not touching the ordering logic or the "no limit catches every age" behaviour. The related MRZ code gets the same treatment (`pozCheie`, `ss`, `ll`), so the style stays consistent. Existing tests for the validation messages and the period selection should pass unchanged. No new test is needed beyond confirming that it builds and those tests still pass.